The chat tests leave two behaviours unchecked. The first is what a user sees after logging in when someone sent them a private message while they were offline. The second is what happens when they try to send into a circle they have already left on another device. The login test should confirm three things: the waiting message shows up as its own chat row with its text and an unread count of one, it uses the normal list cell, and the server no longer holds it as undelivered. The share test should go on to confirm that sending into the left circle shows "用户不在群中" and keeps the typed text.

Right now `SignIn` always calls `Register(mobile, "secret1", circles)` and then opens the 圈子 tab and logs in. That is fine for most tests, but it doesn't let me set anything up for a user between registering and logging in. To test messages that arrive while the user is away, the user has to exist on the server first. Someone then has to send them a message, and only then can they log in. If I register up front and then call `SignIn`, it would register a second time, which probably fails or duplicates the account.

The smallest fix is to have `SignIn` skip registration when `Fx.Server.Store.UserByMobile(mobile)` already returns a user. I could instead add a second sign-in helper that never registers. But the guard keeps every existing caller unchanged and keeps one entry point, so I'll update the comment to say registration happens only if it hasn't been done. One caveat: when the user already exists, the `circles` argument is ignored. The login test therefore passes its circles to `Register` itself and calls `SignIn` with just the mobile.

In the login test I register 13800000101 in circles 1 and 2. I then use `Send(Other("13900000104"), ChatMessageType.UserMessage, ...)` to send "明天来提货" to that user's id before they sign in. After sign-in, the chat list should reach three rows instead of two. The assertions check the following:
- The server's `Offline` store holds nothing for `ChatCache.user.id`, which shows the backlog was pulled and cleared.
- The names are the two 西安 circles plus 陈静, the name I expect for the other user.
- The 陈静 row shows "明天来提货" with `Number` 1.
- That row's cell is a `ChatListCell`, so a private chat created from the backlog looks like any other row.

I rename the test so its name says it covers what came while the user was away. I'm keeping the `Chat_RefreshNumberCount` subscription, and the existing 西安钢材 checks should still hold. The expected name order assumes the default string ordering puts 陈静 after the 西安 names. I should confirm that when the test runs, because culture-sensitive comparison of Chinese text isn't obvious.

For the share test, I need to keep the `ChatMain` that `SignIn` returns so I can come back to it. The test already removes circle 11 from the user's `Cids` to simulate leaving 广州钢材 on another device. After the share assertions, I'll pop navigation to root on the device loop and open the 广州钢材 chat from the main list. Then I type "还在群里吗" into `econtent` and tap `sendbtn`. The server should refuse, and the app should toast "用户不在群中". The input should still contain the text, so the user doesn't lose what they typed.

One thing to watch is timing. The 3-row count goes through `Until`, and the offline-store check runs only after the list is full, so the fetch has completed by then. The toast check should have the same polling behaviour as the other `Toasted` calls. I'm also changing the failure message separator to a comma so a list of names stays on one readable line.